Two things go wrong with 3-D HDF results today. A results file whose /Grid group holds only a 3-D mapping (WaterPoints3D, with no 2-D mapping) cannot be put on the map as a polygon layer the way 2-D and mixed files can. It should be, showing the surface layer's values. Also, the axis vertical cut of a file whose VerticalZ holds depths draws the section upside down. The surface should be on top, and deeper columns should reach lower. The line cut already handles this case. Both should work so that 3-D-only model output can be browsed and sectioned without workarounds.

Right now GetMappingElements collects only the 2-D "Points" datasets in /Grid. A 3-D dataset only sets is3D and numLayers, and is never returned. A file that has only WaterPoints3D therefore yields an empty list, so MappingElements is empty and the add-layer dialog probably finds nothing to map the data with. The simplest fix keeps the 2-D names as the first choice and falls back to the 3-D names only when no 2-D name exists. Mixed files then behave exactly as before. I also need to make sure the is3D/numLayers detection still fires on the first 3-D dataset, so I'm keeping that as its own check. I'm updating the MappingElements doc comment to match.

The vertical cut problem is separate. The line-cut path already decides whether to invert by comparing the top and bottom values along the line. The axis tool never sets config.Inverted, so positive depths come out with the surface at the bottom. I'll reuse HDFFileHandler.GetLineTopAndBottomValues rather than add a new heuristic. The line runs from the centre of the first cell to the centre of cell (IUB - 1, JUB - 1), so it crosses the grid. The cut is inverted when bottom > top, the same rule the line cut uses. Files whose name starts with "Porous Media" are excluded there as well. Always inverting would be wrong for files that store elevations, which is why the comparison matters.

Both fixes need a fixture, and I want one helper shared by the two tests. Salinity3DFile builds a constant grid that its comment calls 4 x 3 cells of 10 m. It fills 3 layers of salinity: 30 at the bottom layer k = 0, 32 in the middle, 34 at the surface k = 2. VerticalZ has 4 interfaces, and its value is (10 + 4j)(3 - k)/3. That gives a depth of 10 + 4j at the bottom interface and 0 at the surface, so each column j is deeper than the one before it. The file is written with an empty 2-D parameter dictionary, so the only mapping in /Grid should be WaterPoints3D, which is exactly the case to exercise. One instant is enough.

The first test adds the file through DlgAddHDFPolygonLayer and asserts that the only distinct mapped value is 34. That pins down both that the file loads at all and that the layer shows the surface, not the bottom or some other layer.

The second test loads the same kind of file, opens DlgVerticalCut_v2 with HDFFilesVerticalCutToolAxis, and clicks kryptonButtonDoCut. The result window appears asynchronously, so the test pumps events in a bounded loop of up to 100 waits of 50 ms until a MapWindow2 shows up. It then reads the section's FastGridDataLayer. In column J == 0, the values ordered by cell-centre Y must read 30, 32, 34, so the surface is the highest point. Among the cells with value 30 (the bottom layer), the Y centres ordered by J must be descending. That checks that deeper columns sit lower, not just that the picture is flipped.

Edge cases I'm keeping in mind: a file with both 2-D and 3-D mappings must still return only the 2-D names. A cut whose top equals its bottom stays uninverted because the comparison is strict. The Porous Media exclusion depends on the file name, so a renamed file would lose it. I'm leaving that as it is because it matches the line cut.